Under a comma-decimal culture such as de-DE, saving a leave balance whose starting balance has a fraction (for example 2.5 days) does not store the value correctly. Balances must keep their fractional part whatever the server's regional settings are.

The leave balance builds its stored-procedure call by string concatenation. For `_startingBalance` it relies on the default conversion, which uses the thread's current culture. Under de-DE, 2.5 becomes "2,5". In the comma-separated argument list of `sp_TALDAREN_UIR_LeaveBalance`, that comma probably splits the value into two arguments and shifts everything after it. The fix is to format the number with the invariant culture so SQL always gets a period. Parameterising the whole call would be cleaner, but the class goes through `_db` string helpers like `DBFormatDate` and `DBFormatString`. So I'll keep that style and only pin the number's format.

The same pattern appears in the leave group/type relation (`_numberOfDays`) and the leave application (`_totalDays`, `_unpaidDays`, and the ".5" half-day checks). Those need the same treatment. A test should switch the thread culture to de-DE, save a balance of 2.5, restore the culture, and assert that `fld_StartingBalance` reads back as "2.5".